When an input folder holds a .bin and a .cho with the same base name, batch extraction writes both to the same name.json, so the .bin output is silently overwritten and lost. Both files should survive extraction, and a batch insert of that output should restore each one under its original name and extension, so that round-tripping a game folder loses nothing.

Right now Extractor lists .bin files first and appends the .cho files. For every file it builds the output name from the base name alone plus ".json". A d.bin and a d.cho therefore both target d.json, and the .cho, processed later, wins. Its own comments admit this. The smallest fix that keeps existing output names stable is to change only the clashing case. When a .cho has a sibling .bin of the same name, it keeps its extension and becomes d.cho.json. Every other file still gets the plain base name, so b.cho still goes to b.json. I would rather not switch everything to full names, because that would rename outputs people already rely on.

Inserter then has to handle this. It takes the base name of the .json, which for d.cho.json is "d.cho". It currently appends a provisional ".bin", giving d.cho.bin. So when that base name already ends in .cho, case-insensitively, I keep it as is. The test in BinToolTests should extract a folder containing d.bin and d.cho with different contents and assert that both d.json and d.cho.json appear. It should then batch-insert into a new folder, check that a.bin, b.cho, d.bin and d.cho come back, and check that each decrypts to its own original contents.